The sealed Read and Write overrides that bridge native buffers to managed byte arrays keep the byte length in a local with an opaque name, `num`. I want readable names so that maintainers can follow the length narrowing and the copy logic without having to work out what each local means.

Today both overrides cast the long `length` to an int stored in `num`. They allocate a byte array of that size and either call the subclass Read and then Marshal.Copy out to `buffer`, or Marshal.Copy in from `buffer` and then call the subclass Write. The name `num` says nothing about what the value holds. That matters here because the comments about the int narrowing, the roughly 2 GB limit and the zero-fill when Read is short all depend on it. Renaming it to `byteCount` makes each use read as what it is. The change is a pure rename. I am deliberately leaving behaviour alone: the cast stays, the narrowing stays, and the copy order stays. The same kind of cleanup is going on in nearby interop code.

Because nothing changes at runtime, existing tests should pass as they are. It is still worth having a test that pins down the round trip. Write should pass the subclass an array of `length` bytes matching the native buffer. Read should copy exactly `length` bytes back out.